Equality between value objects is wrong when one object yields exactly one more atomic value than the other: in that case the longer object can compare equal to the shorter one, and the result depends on which side `Equals` is called on. Objects whose atomic sequences differ in length should always compare unequal, in either direction.

The loop condition short-circuits. When `otherValues` runs out first, `thisValues.MoveNext()` has already consumed one more element before the loop exits. The final check then calls `thisValues.MoveNext()` again, skipping that consumed element. If `this` had exactly one extra value, that second call returns false, `otherValues.MoveNext()` is also false, and the method returns true. When `this` runs out first, `otherValues` is never advanced in the last test. The trailing check then advances it once, which gives the right answer there, but only by accident. The root cause is that the code asks the enumerators again instead of remembering what they already reported.

I'll switch to the non-short-circuiting `&` so both enumerators advance on every pass. I'll store each result in `thisHasValue` and `otherHasValue`, and base the final length check on those stored flags rather than further `MoveNext` calls. This keeps the pairwise loop and the null-mismatch handling as they are. Tests should cover a one-element length difference in both directions, larger differences, equal sequences, and sequences containing nulls.